When settings are saved over an existing file and the new JSON is shorter than the old content, leftover bytes from the old file stay after it. The file is then corrupted and loading fails. Saving should leave exactly the new content. Loading should treat any malformed JSON as an error instead of throwing.

The save path converts the serialized text with Encoding.Unicode.GetBytes, seeks StreamOUT to the beginning, writes the bytes and sets Ret to true. It never truncates. The existing comment even says that a longer older content leaves trailing bytes after the new JSON. So any save that shrinks the payload produces a file that is new JSON followed by garbage. I'll call SetLength(b.Length) right after the write so the stream ends exactly where the new content ends. That keeps the seek-and-overwrite approach and avoids reopening the file in a truncating mode, which would change how the stream is acquired. A write of equal or greater length is unaffected.

On the load side, the catch only handles JsonSerializationException. Trailing junk or otherwise malformed text is probably reported by Newtonsoft as a JsonReaderException, which escapes that catch. Catching the base JsonException covers both, so Err gets set instead of the exception propagating. I'll rewrite the comment to describe truncation.

A test should save long content, then save shorter content, and check that the file length equals the new byte count and that it loads back. A second test should check that a file holding malformed JSON sets Err rather than throwing.